Item change notifications for the bag can no longer be handled because the package change types now use different names. The bag manager should again add, update and remove items correctly, so players' inventories stay in step with the server.

BagDataManager switches on each item's changeType. It sends the PACKAGE_CHANGE_TYPE_ADD, UPDATE and REMOVE cases to AddProp, UpdateProp and RemovProp. The EXPIRE case does nothing. The enum now names its members ADD, NUM_CHANGE, REMOVE and INIT. Related enums such as CreateTeamType and StartGameCdType were renamed the same way, so the switch no longer matches. I map each case by meaning rather than adding the old names back as aliases, because the definitions should follow the protocol. Add and remove map directly. UPDATE becomes NUM_CHANGE, since an update here is a change in count.

There is no longer an expire type. I put INIT in the empty case. That is probably not the same event, so whether INIT should reset or rebuild the bag still needs a look. For now it stays a no-op. I also need to check that the numeric values still match what the server sends. A test should send one notification of each type and check that it reaches the right handler, and that INIT leaves the bag data unchanged.